The view-model code for the cash register configuration is padded with throwaway local variables that hold a value only to pass it on one line later. This makes simple property getters and loops harder to read. Behaviour must stay exactly the same.

In the department view model, the lazy getter for the department groups copies `this.Owner.Groups` into a local `dgs` before passing it to the `DepartmentGroupListVM` constructor. It also copies `this.Model.DepartmentGroupID` into `selectedGroup` before calling `SelectGroupByID`. Neither local is used again, so I pass both expressions straight into the calls. The order stays the same: the list is copied first and the selection is made on the copy afterwards. The null check on `mDepartmentGroups` stays as it is, and so does the caching. Owner is still not checked and must be set before the getter runs. That assumption is documented in the comment, and this cleanup deliberately leaves it alone.

The same inlining applies across the sibling view models: the PLU and department paging loops, the AddOrRefresh loops, the config loaders, and two one-line returns in the cash register view model. Each call still receives the same arguments in the same order, so behaviour should not change. A test only needs to check that each department gets its own group list with the model's group ID selected.